Using Cut on a plain text box does nothing today: the cut branch matches only classes derived directly from TextBox or RichTextBox, so ordinary boxes fall through. Cut, Copy and Paste also crash when focus is on no window, or on a window that is not one of this program's controls. Separately, after the ActiveSync dialog closes, the document-changed handler is hooked a second time, so every later edit is forwarded more than once. Cut should work on any text or rich text box, the edit commands should quietly do nothing when there is no control to act on, and reopening a document must not duplicate change notifications.

In OnDocumentOpened, when DocumentOpened has subscribers, the code raises the event and then attaches _document_DocumentChanged to _document.DocumentChanged. The sync path calls OnDocumentClosed and then OnDocumentOpened for the same document, and its comment says this hooks the change handler again. So each sync adds one more subscription, and every document change reaches our handler an extra time. I still need to check whether OnDocumentClosed unhooks anything; the comment suggests it does not. The simplest fix is to remove the handler just before adding it. Removing a delegate that is not in the list is a no-op, and a new EventHandler for the same target and method compares equal, so the pair always leaves exactly one subscription. That also means the sync comment should no longer claim that it re-hooks.

In Cut, Copy and Paste, GetFrameworkControl(Application.GetFocus()) gives null when nothing has focus or focus is in a foreign window. The next line calls control.GetType(), which throws. Each of the three methods gets an early return on null. In Cut, the type test also uses control.GetType().BaseType == typeof(TextBox), which only matches classes one level below TextBox, so a plain TextBox never takes that branch. Changing it to "control is TextBox" and "control is RichTextBox" covers the class itself and every subclass at any depth. The order does not matter, because RichTextBox does not derive from TextBox. I am keeping this change to Cut. Copy and Paste still use their BaseType checks, and the branches after these checks in all three methods are still to be reviewed.

The existing clipboard test should become one for cut, copy and paste. It should focus the source box, select its first five characters, call App.Cut, and assert that the source keeps only the remainder. It should then focus the target, paste, and assert the combined text. That confirms Cut works on a plain TextBox.